The auto-update test that checks the previous executable was backed up can fail with a file-not-found error when some install-* folder under dados/updates has no backup copy. The assertion should only check that some existing backup holds the old content, so the test passes reliably.

Right now the test runs AutoUpdate against the target, confirms the app file no longer reads "antigo", and then calls Assert.Contains over every install-* directory, with a predicate that reads backup/Dradanor.exe in each one. If a directory with no such file is checked before a match is found, File.ReadAllText throws. That makes the test error out instead of simply not matching, even when another directory holds the correct backup. The update flow can probably leave install folders without a backup, for example from a staging step, so the predicate can't assume the file is there.

I'll map each directory to its backup path, keep only the paths where File.Exists is true, read those, and assert that "antigo" is among the contents. This needs Select, so I should check that System.Linq is imported in the file. The test still checks that the old bytes really were saved. It just stops failing on folders that never had a backup, and it still fails when no folder has one.